When a UILine is dropped onto a form in the designer, it shows up as nothing, or as a line that doesn't redraw properly when resized. Placing a UILine should give a visible line in its foreground color, at a sensible default size, and it should repaint when the control is resized.

Today UILine is a bare Control whose OnPaint draws the line. It has no constructor and no DefaultSize override, so it inherits Control's default size, which probably doesn't fit a thin horizontal line. Without ResizeRedraw, resizing in the designer only invalidates the newly exposed area, so the old drawing stays stale. I'll set ResizeRedraw in a new constructor and override DefaultSize to 100 by 10. That fixes the size in one place for every host, so the designer's Place code doesn't need to special-case a size for this one control.

The designer test already places controls through d.Place. I'll extend it to place a "UILine" on root at 20, 200, render it with DrawToBitmap, and check that the center pixel matches ForeColor. This pins down that the line is visible and drawn through the vertical middle of the default bounds. It probably relies on OnPaint drawing at half the height, which I still need to confirm.